Several local variables and parameters in the game scripts have misleading or meaningless names. In the corridor factory, a freshly instantiated corridor is called `upgradeCorridor`, and its controller is the misspelled `newOrrioders`. Elsewhere, parameters are named `obj` or after their type. These names make the code harder to read and review. They should say what each value is, and behaviour must not change.

In CorridorsFactory, InitView and AddCorridor both instantiate the `corridor` prefab, call SetContext before AddComponent<CorridorsController>, pass data through SetData, and shift localPosition.y down by CORRIDORS_HEIGHT times an index. InitView uses `i`. AddCorridor uses `msg.Floor - 1`. The instantiated object in InitView is already called `newCorridor`. In AddCorridor it is called `upgradeCorridor`, which wrongly suggests an upgrade, although it is just a new corridor built from a CorridorData message. The controller variable `newOrrioders` reads like a typo in both methods. I'll rename these to `newCorridor` and `corridorsController` so the two methods match. I'm deliberately not extracting a shared helper, even though the duplication invites one: the aim is a pure rename, and the ordering of SetContext before AddComponent has to stay exactly as it is.

The same clean-up goes into other files. ManagerListView's resource and subscription locals become `itemPrefab`, `fireSubscription` and `addSubscription`. CarViewModel's `obj`, `bigDecimal` and `vector2` become names like `multiplier`, `success`, `coins` and `load`, and I'll update the XML param tags with them. These are local-only renames, so nothing public changes. A test is hardly needed. Checking that it compiles and that a corridor still lands at the same y offset for a given floor is enough.